The error event on RpcSystem is spelled `onRrcError`, a typo for "RPC". Every subscriber and every test has to repeat the misspelling, which is confusing and easy to get wrong. The event should be named `onRpcError`, and all callers should follow the correct name.

RpcSystem declares `public event RPCSystemDelegate onRrcError`. Its `Error` method copies the event to a local and invokes it, and `Stop` sets it to null. In this file, the class subscribes a private handler, also named `onRrcError`, once per injection. The handler treats `RPCError.SessionOutdated` specially. Because the event is public, renaming it breaks every subscriber at compile time. So I rename the declaration together with its uses in `Error` and `Stop`, the subscription in this file, the unsubscribe/subscribe pairs in the game client's save methods, the time-sync subscription, and the two lambdas in NetworkTests. I also rename the private handler here to `onRpcError` so it matches. I am not keeping an obsolete alias. There would then be two events to keep in step, and since `Stop` clears subscribers, the alias would add a second path to reset.

Behaviour stays the same. Subscribing once per injection, the local-copy invoke, and clearing in `Stop` are all left as they are. Other code that refers to the old name probably needs a project-wide search. The existing network tests should still see an error name raised through `onRpcError` after `Login`.